The instrument code gets an IEnergyFilter when IEnergyFilter4 is not available, but the interface is empty. Callers cannot get the filter's name or check whether it is available. They should be able to ask both, the same way they already do with the later energy filter interfaces.

Right now IEnergyFilter has no members. Its doc comment says the instrument code tries it after IEnergyFilter4, but nothing shows it being used. So any caller that falls back to this first interface has nothing it can read from it. I'm adding a Name getter marshalled as BStr and a bool IsAvailable() method. I'm taking their shapes from how the later interfaces declare them, and from the detector interfaces that already have IsAvailable and are getting Name in this round. I'm not adding guessed members beyond these two, because only members the callers use get declared.

The interface is InterfaceIsIUnknown, so the order of members is the vtable layout. I'm putting Name before IsAvailable, and that order should probably be checked against the later energy filter interfaces. Getting it wrong would call the wrong slot. The doc comment also needs updating so it describes the new members. A test should cast a filter object to IEnergyFilter and confirm that Name returns a string and IsAvailable returns the expected value.